In the dialog page's click handler, the object found under the click position is held in a variable called `btnTest`. The name suggests a test or debug button. In fact it is whatever UI object sits under the click, and that object is then matched by name against the page's buttons and the target-check element. The misleading name makes the handler harder to read and review, and invites mistakes when someone adds another branch. I want the variable to say what it holds. Click behaviour must stay exactly as it is: same matching order, same button selected, same delayed click.

`OnClickEvent` takes a world position and asks `Define.GetUIObj` for the UI object there. It spawns the explosion effect and starts its fade-out whether or not anything was hit. If an object was found, its name goes through a chain of `Contains` checks: `Btn_Ready`, `Btn_NotReady`, `Target_Check`, `Btn_Home`, `Btn_Retry`, and the chain may continue past what I'm touching. Each branch calls `MoveButtonSelect` with the matching `SELECTTAB` value, starts `DelayButtonOnClick` on a button, and returns. The NotReady branch deliberately clicks `Btn_Home`. The only problem is readability: `btnTest` is neither necessarily a button nor a test. It is whatever UI element the click landed on, and `Target_Check` shows that non-button names are expected. Calling it `clickedUI` states that plainly.

I'm keeping this to a rename of the local variable and its uses. I could restructure the chain into a name-to-action table or reorder branches around the comment about `Contains` matching. That would change matching precedence and mix a behavioural change into a cosmetic one, so it stays out. The comments, the Korean note on the NotReady branch, the null check, the branch order and every call argument stay as they are. The variable is local to this method, so nothing outside it should need editing. I'll still search the rest of the method, and any code below the `Btn_Retry` branch, for leftover `btnTest` references so it keeps compiling.

Behaviour should be identical, so a test only needs to confirm that. For a click on each named object, the expected `SELECTTAB` is selected and the expected button gets the delayed click, including `Btn_Home` for `Btn_NotReady`. A click on empty space (null result) should still spawn the explosion and select nothing.